When a player logs out with this self-buff active and later logs back in, the restored buff runs for the full configured duration instead of the time that was left. The restored buff should last only for its remaining time, so logging out does not refresh it.

In OnCastStop the spell clears dic and calls ApplyChangesTypeBuffSingleTarget with the configured Duration every time, and the comment says so on purpose. The restore path probably goes through this same hook, and it already passes durationleftafterlogoutIn. The parameter is just ignored, so a restored buff gets a fresh full Duration. The simplest fix is to choose the duration right at the call. I use durationleftafterlogoutIn when it is greater than zero, and Duration otherwise. I don't add a second restore-specific path, because the rest of the apply logic is the same either way.

The key edge case is zero or negative leftover time. I assume a normal cast passes 0, and that must still fall back to Duration. I should check what callers pass for a buff that expired while offline. I'll update the header and the inline comments to match. A test should pin three cases. A fresh cast (0) uses Duration. A restore with a positive remainder uses exactly that remainder. The caster still receives StatusEffects in both cases.